On the common tab, the engine starter channel radio buttons do not all mark the model as changed. Only the first one does, so moving the selection from one non-zero channel to another goes unnoticed and the edit can be lost. Every channel change should count as an edit.

Right now rbEGS0_CheckedChanged handles only rbEGS0.CheckedChanged. It sets SetIsDirty and enables cboEngineStarterSwitch unless rbEGS0 is checked. A move from 0 to another channel fires the handler, because rbEGS0 unchecks. A move from, say, channel 2 to channel 5 never touches rbEGS0, so nothing marks the page dirty. The fix I want is to add rbEGS1 through rbEGS7 to the same Handles clause. I could give each button its own handler, but that repeats the same two lines eight times. The enable logic already depends only on rbEGS0.Checked, so it stays correct however many buttons fire. One change of channel fires two events, one for the button unchecked and one for the button checked. That is harmless, since both just set the flag.

Because these buttons now raise edits, filling them during a load must not count as an edit. tabACRO sets the engine starter, throttle delay and idle down controls on its own page after the base has already ended Filling. So its FillData needs Filling = True around those assignments, and probably the Edited event respects Filling. The test should subscribe to Edited before FillData and assert zero edits, with throttle delay and idle down set in the sample model.